The "Import file" and "Thông số import" buttons on this Marker form are built and wired to click handlers, but they are hidden when the form opens. As a result, users cannot import a file or open the import parameter settings. Both buttons should be visible so users can reach those functions.

In the designer-generated InitializeComponent, bnImportParam and bnImport each get their text, title and a Click handler (bnImportParam_Click and bnImport_Click). Just before its Click handler is attached, each one has Visible set to false. That one setting is why users never see them, even though the handlers are hooked up. The simplest fix is to delete the Visible = false assignment for both buttons so they fall back to the default of visible. That is cleaner than setting Visible to true in the form's constructor or Load, which would split the button's visibility across two places.

I still need to check that no code elsewhere, for example a permission check, hides them again at runtime. I should also confirm the handlers actually do useful work now. And I want to make sure the buttons' layout doesn't overlap neighbouring controls such as bnSubInfo. A quick manual test should open the form, confirm both buttons appear, and confirm that clicking each one runs its handler.